Some ExpressView code still carries casts that no longer do anything: the result of cloning a setup entity is cast back to Entity, and the chart's DataMethod is cast to ChartDataMethod before being switched on. They clutter the code and hide the real types. They should go, with behaviour unchanged.

Right now the report entity is built from `(Entity)setupEntity.Clone()`. Both chart-reference switches, one that follows casting the first widget as a Chart and one that rebuilds the data cell index list, switch on `(ChartDataMethod)expressView.Chart.DataMethod`. If `Clone()` already returns an Entity and `DataMethod` is already typed as the enum, which is probably the case after the related type work, these casts are no-ops. Dropping them means the compiler checks the types directly instead of a cast silently covering a mismatch. I am not adding conversions or wrapper helpers; I only remove the casts so each expression carries its declared type.

The same cleanup applies elsewhere: the bookmark insertion in the export code clones body items with the same redundant Entity cast, and the dashboard tile conversion casts the ValueAxisMin/Max and ExcludeLessThan/GreaterThan values to double. If `DataMethod` were still an integer, the enum case labels would stop compiling, so a clean build is the first check. Tests should confirm that the report entity is still a separate clone carrying the single category. They should also confirm that both DataMethod switches still pick the same branch for SeriesInColumns and the other methods.